Saving an edited JSON config can quietly lose work. If Save has no file name yet and the Save As dialog is cancelled, the editor still acts as if the save happened and clears the pending-changes state. If writing the file fails, the editor text, config and file name are cleared anyway, with no message. A failed or cancelled save should keep everything and tell the user when a write fails. Also, drive letters differing only in case ("c:" vs "C:") should count as the same drive when making relative script paths. Registry keys opened while updating file associations should be released promptly.

The relative path helper checks whether TargetPath has a drive letter. If it does, it compares TargetPath[0] with ScriptPath[0] as exact characters. When they differ it returns ScriptPath unchanged. Windows drive letters ignore case, so "c:\foo" and "C:\bar" are the same drive, yet today they are treated as different and no relative path is made. I plan to compare the two characters after char.ToUpperInvariant on each. That fixes only the first character. The rest of the comparison is left as it is, and whether it also needs to ignore case still needs a look.

In MenuItem_File_Save, a null EditedJsonConfigFilename sends the call to MenuItem_File_SaveAs. Control then falls through to the code after the if/else, which, as the existing comment says, hides the overlays and clears ChangesInProgress even if the dialog was cancelled. I want to return right after the Save As call. Save As then owns that cleanup and should do it only when a file is chosen. I need to confirm that MenuItem_File_SaveAs actually does the hiding and clearing inside its dialog-accepted branch. If it does not, the return would leave the overlays up after a good save.

Both save paths call config?.WriteFile and ignore what it returns. They then clear the editor text, set config to null and reset the file name, so a failed write throws away the user's edits. WriteFile appears to report success as a bool, and I want to check that it returns false on I/O errors rather than throwing. On failure I show a MessageBox naming the file and return before anything is cleared. When config is null the behaviour stays as it is: nothing is written and the state is still cleared. I keep the check as "config != null && !WriteFile" so that case is not reported as an error.

In the file-association code, the RegistryKey objects from regkey.OpenSubKey(..., true) under Software\Classes are never disposed, so the handles stay open until finalization. I make them using declarations. This handles a null result, and the key is disposed when its enclosing block ends, which fits the null check and the inner try that follow. It needs C# 8 or later, which the project's language version has to allow.

Tests should pin down several things. A drive-relative case that differs only in letter case, such as "c:\a\b" against "C:\a\c", should now give a relative path. Different drive letters should still return the script path unchanged. Cancelling Save As from Save should leave ChangesInProgress, the overlays and the editor text as they were. A WriteFile that returns false should keep the text, config and file name and show the error. A successful save should still clear the state as before.